The grid row classes in the Format namespace use unclear alias names for the DevAge libraries. The channel row refers to the fixed-length column attributes through an alias called D_A. Other row classes alias DevAge's ContentAlignment as Style. Both names hide what they point at, so anyone reading the Width and Alignment attributes has to scroll up to work out where they come from. I'd like each alias to be named after the thing it refers to, and used the same way in every row class. Column widths, alignments and behaviour must not change.

Right now the channel row file imports DevAge.Text.FixedLength under the alias D_A. It then decorates every grid property with D_A::Width and D_A::Alignment. That covers Site, LCN, Hertz, Confirmed, Standard, Splinter, Rebanded, Australia, RedDeer and NineThirtyFive. Each alignment value is written out in full as DevAge.Drawing.ContentAlignment.MiddleRight or MiddleCenter. The archive-style row and the band row take a different route. They import DevAge.Text.FixedLength directly and alias DevAge.Drawing.ContentAlignment as Style, which gives attributes like Alignment(Style.MiddleCenter).

Nothing is broken at runtime. The problem is only that the code is hard to read. D_A says nothing about what it names. Style suggests a visual style object, but it is really a ContentAlignment enum. A reader looking at these attributes has to decode the alias before they understand the column layout.

My plan is to rename the aliases rather than restructure the imports. In the channel row I rename D_A to FixedLength and keep the alias-qualified form, so the attributes become FixedLength::Width and FixedLength::Alignment. In the other two files I rename Style to ContentAlignment, so the attributes read Alignment(ContentAlignment.MiddleCenter).

I considered switching the channel file to a plain using directive like the others, which would drop the qualifier. I'd rather keep that file's shape and just fix the name. That also keeps the scope tight, and the qualified form shows clearly which library Width and Alignment come from. In that file the ContentAlignment values stay fully qualified as they are now.

One thing needs care. The :: syntax only works with a namespace alias, and FixedLength is a namespace, so FixedLength:: resolves correctly.

The ContentAlignment alias is the part I need to check. System.Windows.Forms is imported in the archive file, and System.Drawing also has a ContentAlignment type. A using alias in the compilation unit takes precedence over types brought in by using-namespace directives in the same scope, so the name should bind to the DevAge enum. Still, I should confirm the build has no ambiguity error. I also need to check that no type named ContentAlignment exists in the Format namespace itself, because that would shadow the alias.

In the channel file, FixedLength as an alias name needs the same check. I need to confirm nothing else in scope called FixedLength collides with it.

Beyond the three files, I should search the project for any remaining uses of D_A or Style, for example in other row classes, and rename them too so the convention is consistent.

This is a pure rename, so testing is mostly about behaviour staying the same. The project must compile cleanly. Where reflection reads the attributes, each property should still report the same Width and Alignment: 48 for Site and LCN, 72 for Hertz and the standard columns, 56 for Confirmed, and 64, 96 or 48 for the band fields. The archive columns should still report MiddleCenter.

A small reflection-based test would pin this down. It would read WidthAttribute and AlignmentAttribute values off each row type and compare them with the expected numbers and enum members. The GetColors and Choose lookups by DisplayName are untouched, but a quick check that the grid still renders the same columns would be reassuring.